Several methods in this admin-side service class use local names that read poorly or break our naming conventions. Some are PascalCase locals that look like types or properties (EcoModelLayerSpace, AnEcoSpace). Others are cryptic abbreviations (aMs, r). There is a leftover doubled semicolon, and a temporary that is assigned only to be returned. This makes the model-check and admin-export code harder to follow and review. I want these methods tidied to the same convention used across the neighbouring classes, with no change at all in behaviour, return values or public signatures.

The upload path calls CommonServer.SubmitNewModel, stores the result in a local res, and returns it on the next line. The model-check method builds a model layer space and keeps it in a local named EcoModelLayerSpace. That name is PascalCase and also matches the prefix of the type's name, so at a glance it reads like a type or static member. The running ecospace built from it is named AnEcoSpace, and the configured persistence mapper is aMs. ExtractAdminDBCopy returns the admin database bytes through a local called r, and its doc comment refers to that r. The info method ends its long concatenation with a stray ";;".

Nothing here is functionally wrong. The need is readability and consistency. The same cleanup is going on in the sibling classes, where PascalCase fields and cryptic locals become camelCase descriptive names: rses becomes runningSpace, t becomes persistenceMapper, and RunIt becomes runIt. This file should match so a reviewer doesn't flip between styles.

I'll rename EcoModelLayerSpace to modelLayerSpace, AnEcoSpace to runningEcoSpace, aMs to mapper, and r to adminDB. I'll inline res into a direct return and drop the extra semicolon. Since r is named in the summary comment, that comment has to say adminDB too, or it would point at a name that no longer exists. The existing comments about deactivating the model layer space before the error check, and about comparing the checksum with the ModelId in use, still describe the code correctly after the rename, so they stay as they are.

I could go further and wrap runningEcoSpace in a using block, or move the Active = false into a finally. Either would change when things are disposed or deactivated, and that is a behaviour change. It doesn't belong in a rename-only pass. So the order stays exactly as it is: build the running space, set modelLayerSpace.Active to false, check isError and return early, then get the mapper and evolutor, compute the checksum, generate the script, and dispose at the end. For the same reason I keep the out-parameter style in ExtractAdminDBCopy rather than switching to an inline out declaration, because the gain there is small.

The edge cases are about scope. Each renamed identifier is a method-local variable, so nothing outside the method can refer to it. I still need to check that none of the new names shadows a field or another local in the same method. mapper and runningEcoSpace look unlikely to clash, but it's worth a compile-time check. The public signature of ExtractAdminDBCopy, including the out string infostr parameter, stays as it is. The SubmitNewModel call keeps the same arguments in the same order, including the UserName cast and the empty string.

A test doesn't need new logic. It should confirm that the outputs stay the same. A model check against a model with errors should still return text starting with "Model has errors: ". One with no DB changes but a differing checksum should still report the checksum mismatch. ExtractAdminDBCopy should still return the same bytes and info string. A clean build plus the existing tests around these service methods should be enough, with a quick look for any reflection or string-based references to these local names, which I'd expect none of.